When the cut-opening command fails, users get no clear sign of it. If an error escapes the command, Revit gets no message and the progress window can stay on screen. If the interference reader window cannot be built, the failure is hidden and the command reports Cancelled as if nothing went wrong. Running the command several times also piles up duplicate global GUI exception handlers. Failures should reach the user and Revit with the error text and a failed result. The file-selection reader path should report Cancelled like the other reader path.

Every run of the command attaches OnGuiUnhandedException to System.Windows.Forms.Application.ThreadException and never detaches it. After a few runs, one GUI exception calls the handler several times. Detaching the handler just before attaching it keeps exactly one subscription, and it costs nothing on the first run. In the main catch around the dispatch, the code rolls back the transaction (in the Started or Proceed state) and then the group, but it leaves message untouched and does not close the progress window. So Revit shows nothing useful and a stale progress bar can remain. I will set message from ex.Message and call ObvoTra.ProgressBar.Progress.Hide() before the rollback. That way the window is gone even if the rollback itself throws.

The reader path ignores the result of BrowseHtmlShowManger.ShowReadHtmlForm and always returns Cancelled. ShowReadHtmlForm now returns Failed when building the window throws, and shows the message itself. I could keep the hard-coded Cancelled and add a separate error report here. Passing the manager's result straight through is simpler and keeps the decision in one place, since a window that was shown still yields Cancelled. The file-selection method with the "select another file" loop currently returns Succeeded after the user answers No. I will make it return Cancelled so both reader entry points behave the same. I still need to check that nothing in that method depends on Succeeded for keeping document changes, because Cancelled may lead Revit to discard them.

Other pieces move together with this. Persist no longer swallows errors, so callers that treat a save as done must now expect an exception. GetConfig falls back to a default instance when DeserializeXml throws, and the null checks in the insert/modify form guard against a missing CONFIG or InsertedPairs. Tests should cover several things. Repeated runs must leave one ThreadException subscription. A thrown exception in dispatch should set message, hide the progress window and roll back. A failure while building the reader window should give Failed and let a later run open the window again. A successfully shown reader window should still give Cancelled.